The position check for record 3565 (which opens <gCBSMonoAdValorem>) wrongly rejects valid files where it directly follows record 3550 or 3555. It should accept any record from 3550 to 3559, or 3488, so these NFe 4.00 files convert without a false sequence error.

Check decides whether 3565 is in a valid place by looking for ctx.Previous in the semicolon-separated string _previous. If IndexOf returns a negative value, it builds a TransformError at ctx.ActualLine + 1. The string lists 3559 down to 3551, but 3555 is missing, and 3550 is not listed at all, even though those records can come right before 3565. So a file that is valid there fails. The comment also promises 3551–3559, which the list never matched, and it gives the wrong index for "3488": in the current string it is at 40, not 45.

I'll fix the data instead of the check. I'll add 3555 and 3550 to the string in the same descending order, change the comment's range to 3550–3559, and set the example index to 50, where "3488" sits in the longer string. The way the lookup works stays the same. Tests should show that 3565 is accepted after 3550, 3555 and 3488, and still rejected after a record outside the list.